The USB layer misspells FTDI as "Fdti"/"FDTI" in its class, port type, scan method and status names. This makes the code hard to search and easy to mistype. The names should read FTDI consistently everywhere they are used, with no change in behaviour.

CMXRForm holds a UsbPortDevice.FdtiUsbPortInfo in myFtdiDevice and keeps a List of FDTIPort. When it fills the port box it calls FindFdtiUsbDevices. The driver wrapper names its own field myFtdiDevice and its FTDI type correctly, so the transposed letters in our own names are simply a spelling mistake. I want one consistent spelling, so I am renaming the types and members themselves. Adding aliases or leaving the old names alongside would keep both spellings alive.

Since this is a rename, every reference has to move at the same time. That covers the wrapper class and its constructors, FDTIPort, the response-state enum (including SEND_CMD_TO_FDTI and RECEIVE_FDTI_RESPONSE), the header comments, and the test helpers that fetch myFtdiDevice by reflection as FdtiUsbPortInfo. The reflected field names stay the same, so those lookups keep working. The existing tests should still pass unchanged, for example the check that a silent programmer leaves IsPortOpen false. A search for "Fdti" or "FDTI" should then find nothing.